The game can only run inside the Unity editor or on a device. We want it to start as a plain console program that builds its scene, connects to a chosen game server, and takes touches from standard input. This matters so we can run and check game behaviour without the editor.

GameMgr is the hub the new start-up path depends on. The scene builder sets GameMgr.SceneCheck to 1 before loading, but the meaning of the SceneCheck numbers is nowhere written down. I'll add a small enum, Scenes, next to SceneCheck, with values 1 for round combat and 2 for today's dungeon, and a comment noting that 3 means the hall of heroes. Code like storeupgrade's check of SceneCheck != 2 then has a named meaning behind it. The enum shares its name with the new top-level Scenes class, so I still need to check that nothing inside GameMgr has to reach that class by its bare name.

The file imports MiniJSON, which the console build probably doesn't need here, so I'll drop that import. CountMonster starts at 6 instead of 0. A test should start the program on scene 1 and check that SceneCheck is 1 and CountMonster starts at 6.